When sending images to a connected device, an exception anywhere during the export (analytics, exporting, or sending) escapes before the export finishes. The "export in progress" state is then never cleared and the FileSent handler stays attached, so the next send attempt can misbehave, for example being blocked or counting sent files twice. The wanted outcome is that the export always ends cleanly, however it ends, while the exception still reaches the caller instead of being silently swallowed.

Right now the send method calls StartExport and then runs, in straight sequence, the ClickToSend analytics event, either HandleExport for exactly one provider or HandleMultiExport otherwise, SendImagesAsync unless _isCancel is set, the connection-lost check comparing _filesSent.Count with _exportsFiles.Count, and finally FinishExport. FinishExport is only reached when every earlier await returns normally. If any of them throws, the method leaves with the state from StartExport still in place. Probably that means the in-progress flag stays set and the FileSent subscription is never removed; I still need to confirm in StartExport and FinishExport that this is exactly what they pair up. Even the analytics call can throw: it calls infoProviders.Count() before the later null check.

I'll wrap everything after StartExport in a try and move FinishExport into a finally. I'm choosing finally over a catch block on purpose. A catch would either have to rethrow, duplicating the cleanup call, or swallow the exception and hide real failures from the caller. With finally, the cleanup runs on the normal path, the cancel path, and the exception path, and the exception still propagates unchanged. StartExport stays outside the try, because if it throws there is nothing set up to undo. The order of the steps inside stays as it is. On a throw, the connection-lost dialog is skipped because control never reaches that check.

A test should make HandleExport, HandleMultiExport, or SendImagesAsync throw. It should assert that the exception reaches the caller, that FinishExport's effects are visible (flag cleared, handler detached), and that a second send afterwards runs normally without counting files twice.